Several test classes build the same fixtures on their own: a wood chest holding a stack, a drawer preloaded with an item count, an item stack pulled from ObjectDB, an item placed into a bag slot, and the lookup of a component's ZDO. Each copy differs slightly in signature and defaults. This makes the tests harder to read and lets the copies drift apart. The wanted result is one shared set of these fixtures that every test class uses, with each test still building the same world it builds today.

In this live-chest test class I see a private `Chest(Vector3 at, int wood)`. It spawns `piece_chest_wood` through `TestWorld.Spawn<Container>` and clones the Wood item from ObjectDB with the given stack. It adds that stack to the chest inventory and returns the `Container`. There is also a private `Zdo(Component)` that reads the `ZNetView`'s ZDO. The material tests, snapshot barrier tests, automation job tests and drawer tests each carry their own near-copies. One takes a prefab, one returns the ZDO instead of the container, and one sets `m_dropPrefab` on the stack. One drawer helper takes a position, while another fixes x at 2 and takes z. Nothing is wrong with any single copy. The need is that the same world-building code lives in five places.

I plan to move these builders onto `TestWorld` as public statics: `Zdo`, `Stack`, `Put` (taking an `Inventory` rather than a `Player`), `Chest(at, item, amount, prefab = "piece_chest_wood")` and `Drawer(item = "", count = 0, x = 2, z = 0)`. Each test file then imports them with `using static RunicAutomation.Tests.TestWorld;`. I considered a shared base class or a separate fixtures class. `TestWorld` already owns `Spawn` and the world lifetime, and a static import keeps call sites almost unchanged. So the builders belong on `TestWorld`.

For this file, I drop both private helpers. The chest calls gain the item name explicitly: `Chest(new Vector3(3, 0, 0), "Wood", 10)`. The shared `Chest` takes the item as a parameter rather than assuming Wood. `Zdo` resolves through the static import. `Count` and `Live` stay here because they are specific to this class. Material tests keep their prefab-first signature as a thin wrapper over `TestWorld.Chest(..., prefab)`. They must qualify the call, because their own `Chest` would shadow the imported one. The snapshot barrier helper has the same shadowing, so it also calls `TestWorld.Chest` explicitly.

There are edge cases. The automation job tests' old `Stack` set `m_dropPrefab`, and the shared one does not. Any test there that depends on the drop prefab being set after a save or reload needs a look. The old job-test `Drawer` always wrote a count and placed the drawer at any position. The shared one writes the count only for a non-empty item, and it sits at y 0 with x and z parameters. The far drawer therefore becomes `Drawer("Wood", 1, 20)`, still 20 units out on x. The near one moves from an explicit x of 2 to the default of 2, which is the same spot.

No new behaviour is added, so the existing tests are the check. Each class should still pass unchanged in what it asserts: counts after replanning, recovery not double-applying a journal record, waiting on a chest a peer holds, and ledger-token routing. If a test starts failing after the move, it points to a real difference between the old copy and the shared fixture, most likely the drop prefab, and it should be fixed rather than hidden.